When a stage ends on both a win and a loss in the same moment (for example, reaching the laugh target while pressure also maxes out), settlement runs twice. Two result dialogs appear and the stage can advance twice. Only the first outcome should settle the stage.

Right now SettleCoroutine is shared by the win and loss paths. Every call sets IsBattle to false, stops m_mainCoroutine, waits a second, mutes the BGM and creates a MessageDialog. Nothing marks the stage as already settled. So if AddLaugh pushes past TargetLaugh and AddPressure hits MaxPressure in the same frame, both coroutines run to completion. That gives two dialogs, and on a win GlobalStatus.Stage probably moves on twice. I'm using m_mainCoroutine as the guard. If it is already null, the coroutine exits at once. Otherwise it stops it and then clears it. This avoids a separate flag. It also keeps a second call from passing a stale handle to StopCoroutine.

The first call wins even if it is the loss. That fits "shared by win and loss", and I'll update the summary comment to say so. I should still check how m_mainCoroutine gets reassigned when a stage starts, so a fresh stage settles normally. The test hits the target, adds one more laugh, then maxes pressure. It asserts there is exactly one MessageDialog(Clone) and that Stage is 2.